The guest check asks for pages under its own names: the bar modifiers and bar gun modal, the item modifiers editor, the detail view for a tapped check line, and the removed-item reasons list. The navigation message handler only knows the older page-type names, so those requests fall through and nothing opens. These requests should open the same pages the existing names open, with the same phone/tablet choice where that applies. Closing the modifiers page requested this way should also work.

The messaging handler switches on XamarinPageType and pushes a page through PagesFactory for each known value. BarModifiersView, ModifiersPage, OrderItemView and RemovedItemReasonsPage each already have a case. ModifiersPage is the one that checks IsPhone() to choose between ModifiersPage_Phone and the tablet page. The guest check now sends AsyncBarGunModal, AsyncModifyModifiersPage, GuestCheckItemDetail and AsyncRemoveItemReasonPage. The handler has no case for these, so the guest check cannot open them.

These are other names for pages that already exist, so I'll add each new value as a fall-through label on the matching case. That keeps one push per page and no second copy of the push code. AsyncModifyModifiersPage then takes the same IsPhone() branch as ModifiersPage automatically. A short comment on each label will say the name comes from the guest check. Mapping these names to values in some other place is possible, but it would split the routing across two locations, so I prefer the switch.

The removal switch also has a ModifiersPage case that picks phone or tablet the same way it was pushed, so AsyncModifyModifiersPage goes there too. Otherwise a modifiers page opened by the guest check could not be removed. I still need to check whether removal cases exist for the other three pages and decide whether they also need the alias. The enum values themselves are defined elsewhere and need to exist. A test should check that each new value pushes the same page type as its existing counterpart, including the phone/tablet choice for the modifiers page, and that removing AsyncModifyModifiersPage removes the correct variant.